Gameplay tuning values and collider tag names are hard-coded as literals across the item, player, wall, and item-spawning code: magnet pull speed, the top z plane, "wall", "magnet", "slowdown", refresh timing, item levels. Changing one means hunting for every copy, and copies drift apart. These values should live in one shared place so designers can tune them consistently.

Right now ItemView pulls an item toward its magnet target at a fixed 20 units per second scaled by Time.deltaTime. On straight movement it pins z to -3. Its collision handler compares tags against the literals "wall" and "magnet". The same -3 appears as the wall z in BattleSceneMgr. "magnet" and "slowdown" are repeated in PlayerView. A typo in any of these tag strings fails silently, because the comparison just never matches. I'm moving all of these into a shared GameConfig and reading them from there: magnet speed, top z, wall and magnet tags.

The values must stay the same, so the constants need to hold 20, -3, "wall" and "magnet" exactly. Otherwise items would float off the wall plane or stop colliding. Only straight movement pins z; following a target still doesn't, and I'm keeping it that way. The tag strings must match the tags defined on the prefabs. A playtest should confirm that items bounce off walls, get captured by magnets, and stay at z -3 on straight movement.